The Xiaohongshu message, fan-info and card routines each use their own HTTP post helper and their own mix of logging calls, while the rest of the data layer is moving to one shared way of posting and one logging entry point. The split means failures from these routines end up in different places and network behaviour can drift between helpers. The wanted outcome is that these routines post through the shared helper and log through the common log. Retry counts, timeouts, request bodies and message texts stay as they are, so callers see no difference.

Right now the send-message routine retries inside a loop. It uploads first, and when the upload result lacks with_err it logs through ErrorLog.AddErrorLog, bumps count and goes round again. It then posts to the 01_55_20t route with HttpHelpers.HttpPost, a fresh CookieContainer and a 10 * 1000 timeout. The three follow-up failure messages (empty response, phone offline, generic failure plus the raw reply) go through TaskProcess_WriteLog instead. The fan-info update and the card fetch also post with HttpHelpers.HttpPost. The card loop fills each ModXiaoHSCardItem through Set_card_id alongside the other Set_ calls.

The problem is that logging is split between two sinks and posting uses a helper the neighbouring DAO code is leaving. The robot and knowledge-base code is switching to Http.HttpUtil.SendHttpPost and ErrorLog.AddLog, and the form-creation code is switching to Http.HttpUtil.SendHttpPost for its post. If this file keeps HttpHelpers.HttpPost and TaskProcess_WriteLog, a Xiaohongshu failure is logged somewhere other than every other failure, and the old helpers cannot be retired.

I'll swap each HttpHelpers.HttpPost call for Http.HttpUtil.SendHttpPost and pass the same arguments: the URL, the body serialized with Formatting.None, a new CookieContainer and 10 * 1000. That way the wire behaviour should match. Every ErrorLog.AddErrorLog and TaskProcess_WriteLog call becomes ErrorLog.AddLog with the message string untouched, including the "<br/>" join and the appended op.ToJsonString(). I'm not wrapping the old helpers or keeping thin forwarding methods. Sibling files call the shared ones directly, and a shim would only keep the old names alive. For card_id I'll assign the property directly instead of calling Set_card_id. I need to confirm that the property exists on ModXiaoHSCardItem and that Set_card_id did nothing beyond storing the value. The remaining Set_ calls stay as they are.

The control flow must not move. In the send loop the offline case still sets op.Success to true and breaks. The empty and generic failures still increment count and continue. In fan-info the loop still runs while count is below 3, still returns early when the parsed reply is fine, and still logs the offline message otherwise. The card fetch still throws "小红书请求卡片接口错误" when the response has zero length. What I still need to check is how SendHttpPost reports a failed request. The send and fan-info paths test with string.IsNullOrEmpty, but the card path reads res.Length, so I have to know whether the helper can return null there instead of an empty string. I also need to check that the Http namespace resolves from EllaTec.Codes.Dal the way it does for the other DAO files.

Beyond this file, other callers of HttpHelpers.HttpPost, ErrorLog.AddErrorLog and TaskProcess_WriteLog probably exist. They should move the same way before anything old is removed. Any code that reads the task-process log expecting Xiaohongshu send failures will probably need to look in the common error log now.

A test should pin down several things. Each route gets the same body and timeout it got before. The send loop still stops after the same number of attempts on repeated empty replies, and it marks success on with_err. Fan-info still retries at most three times. Each logged message keeps its exact text and now reaches ErrorLog.AddLog. A card response with several data entries gives every item the card_id of its own entry.